The GalraRo combo box still opens its drop-down through the old Dorrezo-named drop form. It should use the Vst-named drop form, the same family as the other GalraRo controls (VstButtonV03, VstLabelV01). That way the control builds against the renamed classes and the drop-down still opens and reports selections as before.

The combo box keeps its popup in m_oDropForm, typed as DorrezoComboBoxDropV03. When it opens, it disposes any old one, builds a new one from the screen position, this.Width + 1 and this.Height, then hooks SelectionChanged and copies AutoAdjustDropWidth across. The tests for this project already use VstButtonV03, VstLabelV01 and VstPublicDelegates, so the drop form is probably being renamed the same way. I need to change both the field type and the constructor call to VstComboBoxDropV03. The constructor arguments stay the same.

I am leaving the SelectionChanged subscription that uses DorrezoPublicDelegates.SimpleEventHandler as it is. Whether that delegate still exists under that name, or has also moved to VstPublicDelegates, is something I still need to check. If the new drop form exposes the delegate from the other namespace, this line will fail to compile. A UI test should open the drop-down, pick an item, and check that the combo box's selected index and text update.